The cloner gives enums and dates their own handling, which repeats what the general value-type copy already does. That makes the code longer and harder to follow. Enum and date cloning should be simpler, with results unchanged: same enum type and value, and dates with full precision and Kind.

Today Cloner checks whether the source is an enum and re-boxes it with Enum.ToObject, and checks for DateTime and casts it back. Both checks come before the IBindableBaseClonable branch and the general t.IsValueType branch. The value-handling loop also re-boxes enum values through Enum.ToObject(value.GetType(), value). A boxed enum or DateTime is immutable, so handing back the same boxed value already gives an independent copy. It keeps the enum's own type and the date's ticks and Kind. So the t.IsValueType branch, which assigns source directly, covers both cases, provided t is probably the runtime type of source; I need to confirm that.

Moving enums and dates past the bindable check changes nothing, because neither can implement IBindableBaseClonable. In the loop, enums are neither dictionaries nor beans, so they pass through unchanged. I fold the reasoning into the value-type comment. Tests should cover three things: a cloned enum keeps its enum type and value; a cloned DateTime keeps its exact Ticks and Kind for Utc, Local and Unspecified; and enum values inside cloned dictionaries survive intact.